When a spreadsheet is imported, any formula cell comes through as its formula text, for example "=A1+B1", instead of the value the sheet shows. A 西药导入 sheet whose 售价 is computed from 进价 therefore yields formula strings in place of prices. Imported rows should carry the value the sheet displays.

The cell-reading helper switches on cell.CellType. Blank returns null and Error returns ErrorCellValue. A Formula cell falls into the shared Formula/default branch, which returns "=" plus CellFormula, so a computed price reaches the DataTable as text. I don't want to run a formula evaluator during import. That would mean building one for the workbook and recomputing every formula. The file already carries the cached result that was last saved, and NPOI exposes its type as CachedFormulaResultType. So I switch on the cached result type whenever the cell is a formula, and the existing numeric, string, boolean and error branches then handle it unchanged.

The formula-text branch still catches any type with no case of its own, so its comment needs rewording. One edge case is a file saved without its values computed. It would then give whatever the cache holds, and that is probably blank or stale. A test should build an xlsx with a formula of A2*1.2 over 10, evaluate and save it, import it, and assert that the value is 12.